Calling IsPropertyChanged or HasDataChanged on a ProgramacionOTM entity that has never been through AcceptChanges throws a NullReferenceException. Callers that ask whether a new or unaccepted entity has changed should get a usable answer, not a crash. Such an entity should count as changed, since there is no snapshot to compare against. The same behaviour is wanted across the other model entities.

Today `_originalData` stays null until the first AcceptChanges. IsPropertyChanged switches on the column and compares entityData fields such as IdOTM against `_originalData`. HasDataChanged ORs together comparisons of IdOTM and IdProgramacion. Neither method checks for null, so both dereference `_originalData` and throw on any entity that was never accepted. I could have the caller take the snapshot, or create a default snapshot at construction. Either one would make a fresh entity look unchanged, and that is wrong for data nobody has persisted. Without a baseline, the honest answer is "changed". So I put an early `if (_originalData == null) return true;` at the top of both methods, before the switch and before the comparisons.

The field's summary comment and the inline comments describe the methods as reading `_originalData` without a null check, needing it non-null, or throwing, so they need rewording to describe the new result. The same guard and comment changes go into the sibling entities (CuentasContablesGenericas, OrigenesTortaArticulos, PropiedadReceta, RPA, ParametroFormula, AuditTable and others) so they all behave alike. A test should check three things. On a fresh entity, both methods return true for every column. After AcceptChanges with no edits, both return false. Editing IdOTM after AcceptChanges makes both report a change.